In the MDI form, clicking or double-clicking a row in GridComunicacao does nothing. Both handlers exist, but neither is wired to the grid, so the customer on the clicked row never loads. I want a single click and a double click on a row in that grid to load that customer, the same way the other grids on the form already do.

GridComunicacao_CellClick and GridComunicacao_CellDoubleClick carry no Handles clause. Their own comments say they run only if someone attaches them with AddHandler. The grids that do work, such as GridViewChavesFora_CellDoubleClick, are bound with Handles on a WithEvents field. I still need to check that GridComunicacao is declared WithEvents in the designer part. If nothing calls AddHandler for these two methods, the clicks go nowhere.

I'll add Handles GridComunicacao.CellClick and Handles GridComunicacao.CellDoubleClick to keep them consistent with the rest of the form. I could add AddHandler calls in Load instead, but that would be the odd one out. Before I do, I need to search the project for any existing AddHandler on these methods, because binding them both ways would fire each handler twice. The bodies stay as they are, with customer id in cell 0 and account in cell 1.

I'll also rewrite the comments. They no longer describe missing wiring. The GridViewChavesFora note claiming single clicks don't load the customer goes too.

Testing should check that one click loads the customer exactly once, that a double click behaves as designed, and that clicking the header row (RowIndex -1) is ignored.